The emulator window only shows the session data (user, device, configuration) and gives the operator nowhere to type anything. We need a capture field on that window that accepts numbers only. Digits from the main row and the numeric keypad must go in, and Ctrl+V must still paste. Letters and other characters must be refused. Operators enter codes and quantities, and a stray letter should never reach the field.

Today frmEmulador's designer code builds three labels, lblUsuario, lblEquipo and lblConfiguracion, stacked from the top, with lblConfiguracion at (12, 60). The form has no input control. I'll add an Infragistics UltraTextEditor named txtCaptura just under them at (12, 90), 276 wide and 20 high. I'm giving it TabIndex 0 so it probably takes focus first, since the labels can't. It gets added to Controls and declared as a field. The designer wires its KeyDown and KeyPress to txtCaptura_KeyDown and txtCaptura_KeyPress, so those handlers have to exist in the code-behind. Each one just passes the editor by ref, with the event args, to the existing SoloNumeros helper. I'm reusing SoloNumeros rather than writing filter logic inline in the form.

I'm hooking both events on purpose. KeyDown sees key codes, so it can tell NumPad7 from D7 and recognise Ctrl+V. It suppresses a disallowed key through SuppressKeyPress. KeyPress sees the final character and refuses it through Handled. A test should build a real frmEmulador and find "txtCaptura" in its Controls, so a naming or wiring mistake in the designer fails the test. It should then raise OnKeyDown for D7, NumPad7, Control|V and A, and OnKeyPress for '7' and 'z'. The checks are that digits and paste pass through and letters are suppressed or handled. Whether text pasted with Ctrl+V is itself checked for digits depends on SoloNumeros and still needs a look.